The duty start time is computed imprecisely. The interpolation between a range's start and end loses so much precision that the duty clock's starting moment can be off by a large amount, possibly enough to land on the wrong day. The start time should be exact, and the campaign test should confirm that the duty begins on the campaign's first day.

The time config's final step returns a DateTime from Mathf.Lerp over start.Ticks and end.Ticks. Lerp clamps the factor, but it works in float. Tick counts for present-day dates are far beyond what a float's significand can hold exactly, so the result is probably rounded by hours. Near midnight that can move the date. Rather than rounding, I keep the arithmetic in long and double. I take the tick difference, scale it by Mathf.Clamp01(lerpTimeBetween) as a double, and add it to start.Ticks. The clamp keeps the result on or between start and end, as before. When no range matched, start and end are equal, the difference is zero, and the current time comes back unchanged. I update the comment to match.

In the campaign test, during the duty callback I also capture DutyDateUtil.GetDutyStartTime(0, GameManager.instance.levelData), next to State, Mode and DutyTime. DutyStarts then asserts that its date is 2020-03-20. That pins the first day, which float rounding could shift, and checks the date only, not the exact time.